Names in the workspace view UI code are hard to read. The FilterNodes loop calls its child `v`, and the private-file lambda in the SCM helper names its parameter `Elem`. FilterNodes also spells out a fully qualified Regex type in its signature. Maintainers want readable, intention-revealing names and plain type references so the filtering and removal logic can be followed at a glance. Behaviour has to stay exactly the same.

FilterNodes hides the leaves whose RelativePath fails the regex and expands the ones that match. A child with no path makes this node visible and then recurses, with the hidden count added up. The loop variable is just `v`. That makes lines like `v.IsVisible` and `v.FilterNodes(reg)` easy to confuse with the node's own IsVisible, which is exactly what the existing comment warns about. Renaming it to `child` makes that contrast obvious in the code itself. The parameter type `System.Text.RegularExpressions.Regex` can be shortened to `Regex`. I still need to check that the namespace is imported at the top of this file. It's probably already there, but if not I'll add the using directive, or the signature won't compile. The member is virtual, so any overrides in other classes keep matching, since the type is the same.

In the SCM helper, the Where lambda filtering for private icons calls its parameter `Elem`. The capital letter reads like a type, so I'm renaming it to `file`. That matches the HelperFile cast, which still throws on a non-HelperFile child. This is a pure rename, with no change to semantics. The sibling files are getting the same kind of cleanup. There's no new behaviour to test. Existing filter tests should still pass: a hidden count per non-matching leaf, matches expanded, and the recursion still setting this node visible.